The maintenance plan's "Maintenance due" warning is moving from the Cnc's shared confirmation-box screen to a modal confirmation dialog shown on the UI thread. Its tests must now answer that dialog the way a user would: read its header and message, then press OK or Cancel. The only helper that answers a dialog once it appears is private to one test class, so the maintenance tests cannot use it. The helper should be shared by every test class through the common test root, and the existing generator and recipe tests should keep working unchanged.

Today this test class has a private static WhenShown<T>. It starts a Windows Forms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the given action on that form. The tests use it with DialogConfirmation to cancel or accept the overwrite prompt during Generate. They use it with DialogProgramGenerator and DialogRecipe to fill fields and call the click handlers while ShowDialog blocks the test. The tests already call helpers in the test root as HmiRoot.Field and HmiRoot.Call, so the test root is where shared test machinery belongs.

The need comes from the maintenance plan. Until now it set _Cnc.ConfirmationBox = true, and its tests waited for SelectedScreenID to reach the confirmation box screen, then clicked the box's buttons. Now the plan shows its own dialog through Misc.InvokeWithLog and ShowConfirmationDialog. That is a modal DialogConfirmation, so no screen changes and there is no box to click. The maintenance tests need exactly what WhenShown does: register an action before the dialog appears, capture lbHeader and lbMessage, and set DialogResult. Copying the helper into a second test class would leave two versions to keep in step. So I move it to HmiRoot as a public static method and have every caller here call HmiRoot.WhenShown.

I keep the body as it is. Disposing the timer before running the action matters, because an action may register another WhenShown. The program generator case does this: it registers a DialogConfirmation handler and then calls btOk_Click. That works only because the outer timer is already gone. Polling on a UI timer also matters, since a UI timer's ticks are handled by the message loop that ShowDialog runs, so the action runs on the UI thread while the dialog is modal. In its new home I write the type as System.Windows.Forms.Timer. HmiRoot's file probably has, or may gain, another Timer in scope, and the full name leaves no doubt about which one runs on the UI thread.

A few edge cases remain. The helper matches the first visible form of the type, so two open dialogs of the same type would be ambiguous. No caller does that. A handler registered for a dialog that never appears keeps polling until one does. The maintenance test relies on this: it registers its OK handler before waiting, and that handler fires only when the plan warns again. Callers must register before the modal call, because ShowDialog does not return until the action closes it. The existing calls already do this.

Beyond this file, HmiRoot gains the method. The maintenance test file probably needs the BRANELOR.Components namespace for DialogConfirmation. Its assertions change from screen IDs and box labels to the captured header and content, and to entry.TimeExceeded. The old helper is private, so it has no callers outside this class.

For tests, the generator and recipe tests here should pass with no change in behaviour, including the nested confirmation inside the program generator dialog. The maintenance test should pin down that the dialog's header reads "Maintenance due" and its message starts with "Lubricate the guides". After Cancel, the PLC bit stays set and the screen remains 300. An OK from a user without edit rights only postpones the entry, and TimeExceeded then reaches 2.